When the custom sensor directory fails to load on first open, the sensor selection form crashes instead of opening with an empty category list. Sensor filtering also crashes when a sensor definition has no special unit while some units are prohibited. Both cases should degrade gracefully so users can still open and use the form.

The load sits in a try block. If constructing CustomSensorDirectory throws, mSensorDirectory keeps its previous value, which is null on the first load. The update calls after it still run, and updateCmbSensorCategory dereferences mSensorDirectory.CategoryList directly, so it throws a null reference. I'd rather not move the update calls or return early from the load path, because those calls probably also clear or refresh other state. So I'll make updateCmbSensorCategory bind null when the directory is missing. It already sets DataSource to null to force a rebind, so leaving it null fits naturally. I'll also correct the comment in the load method so it describes this behaviour.

Separately, the prohibited-unit filter calls Contains on prohibitedSpecialUnit with def.SpecialUnit. If that property can be null, Contains throws. I'll treat null as an empty string. That matches the existing documented rule that an empty special unit is hidden whenever any unit is prohibited. Tests should cover a first load that fails (an empty combo box and no exception) and a definition with a null SpecialUnit that is hidden when a prohibited unit is set.